The scenario-reading tests compare the era names they read back against name lists taken from the shared sample-data helper. Because the expectation comes from the same arrays the helper uses to build the sample files, a mistake in those arrays passes unnoticed. The tests should instead state, in the test itself, the literal era names they expect for the standard file and for the expanded .biqX file. That way they check the reader against fixed values and do not repeat what the builder wrote.

Right now the test that opens the standard sample compares `s.EraSection.Eras` names to `SampleData.EraNames`. The .biqX test compares both the era names and `Races[1].X_EraNames` to `SampleData.ExpandedEraNames`. Both arrays are public on the `SampleData` class, which also builds the sample scenarios. So the expected values and the written values come from the same source. If someone mistypes an era there, or reorders the list, the tests still agree with themselves. That makes them weaker than the other assertions next to them, which already spell out literal arrays such as difficulty levels, experience names and resources.

The fix is to write the expected lists inline. For the standard file that is "Ancient Times", "Middle Ages", "Industrial Age", "Modern Era". For the expanded file it is the six names with "Classical Age" and "Renaissance" inserted. In the .biqX test I keep one local `eras` array because it is used twice. One use is the era section itself. The other is deriving the "Roman " + name civilization era names, which keeps those two expectations consistent without restating six strings. I considered keeping the helper arrays and only adding a cross-check. Making them private makes it clear they are builder inputs, and it stops tests from reaching for them again.

So in the sample-data helper, `EraNames` and `ExpandedEraNames` become private static fields next to the other builder constants. Any other test that still refers to them probably needs a look, because it would no longer compile. I'm also tightening the header comment about animation files to say every civilization names them through ForwardFileName and ReverseFileName. What the tests pin down is the exact order and count of eras: four for the standard file and six for the .biqX. The race's X_EraNames must match the era count one for one.